The escape simulation keeps its own copy of the UTC timestamp formatting and a defensive null check when it counts distinct clash keys. Both duplicate or second-guess logic that belongs to the review side. The timestamp should come from one shared source, and the clash list should be trusted, so the code stays consistent and smaller.

Right now the escape simulation's UtcNow formats DateTime.UtcNow itself as "yyyy-MM-ddTHH:mm:ssZ" with the invariant culture. The review document is meant to own that stamp, and ReviewDocument.UtcNow is what I want every caller to use. So I make the simulation's UtcNow forward to it, and I drop the System.Globalization import once nothing in this file needs it. Before relying on the forward, I still need to check that ReviewDocument.UtcNow produces the same format, so stamps written by escape and review code still match.

The distinct-clash count skips null entries in Clashes today. Nulls shouldn't be added to that list at all, the same way the markup workbook writer is dropping its null guards on markups. So I take the check out and let a null surface as an exception instead of being silently skipped. I should still look over whatever fills Clashes to make sure it never adds null. A test should pin down that UtcNow matches the review stamp format, and that the distinct count collapses duplicate keys.